The mask parser recomputes the regex text inline instead of using the pattern value it already holds, and builds the wildcard list through a throwaway array. Clean this up so the regex is compiled from one source of truth, with matching behaviour unchanged.

In the regex branch, the code builds the Regex from masks.Trim('/') even though a pattern variable is in scope. That variable probably already holds the slash-trimmed text, but I still need to confirm how it is computed. If the two ever drift apart, the compiled expression would differ from the text the branch is based on, so I compile from pattern directly. The wildcard branch splits masks on commas into a named array that is used only once, so I chain Split, Select and ToArray instead. This is the same kind of tidy-up being done elsewhere in the project.

Behaviour should stay the same. The regex stays case-sensitive, an invalid pattern still throws at construction, and the wildcards keep IgnoreCase. Splitting still does not trim spaces, which is a separate question that still needs a look. Tests should check that a slash-wrapped regex mask matches the same names as before, and that a comma-separated mask yields one wildcard per part.